Two tests in SquadRulesTests check the same reinforce-with-too-few-reserves behaviour for different squad layouts ("DDDA" and "AADD"). They are copy-pasted and differ only in the input, which position gets restored, and the expected active count. I want them merged into one test that is driven by cases, so adding another layout is one line and the shared assertions live in one place.

Today there are two [Fact] methods. Both build a squad with MakeSquad, give a CampaignParty with reserves = 1, and assert that TryReinforce returns true and that reserves drops to 0. Each then checks that one specific position is Active and that ActiveCount matches: position 0 and 2 for "DDDA", position 2 and 3 for "AADD". Only those three values differ, so I'll turn the first method into an xUnit [Theory] that takes the status string, the index expected to be restored, and the expected active count. I'll keep its existing name, since "spends only what is left" still describes both cases, and delete the second method.

The second method's name recorded something useful: the restored trooper is the first downed one after the active ones. I'll keep that as a comment on the "AADD" InlineData so the intent isn't lost. The assertions stay the same as before, so test coverage doesn't change. The "DDDA" case still pins down that index 0 is restored when the active trooper sits at the end. The "AADD" case still pins down index 2. No production code needs to change.